EEPROM latches can only be created by name today, while ordinary latches are also being made constructible from a register key of the framework's key table plus an element index. EEPROM latches need the same key-and-element form, with the same naming, so callers can bind them to the matching model EEPROM latch.

Right now EepromLatch offers only construction from a name, and Bind ties the latch to the model EEPROM latch of that name. The Latch class is gaining a constructor that takes a register key, an element and a LatchType and builds the name "key.element". EepromLatch should accept the same arguments so code that describes latches by register key can create either kind the same way. The simplest route is to chain to the existing name constructor. That keeps binding and header handling unchanged and keeps the naming identical to Latch.

The element is formatted with the invariant culture so the name never depends on locale. The type argument is accepted for parity with Latch but does not enter the name, so two EEPROM latches with the same key and element share one model latch whatever their type. A test should check that key "ADR_REFDB_EEPROM_POTS_ADJUST" with element 0 yields the name "ADR_REFDB_EEPROM_POTS_ADJUST.0" and binds to the model EEPROM latch of that name.